The headless driver runs the game's scene from input lines ("wait", "back", or an object name with a method and an optional argument), but it prints nothing about the screen. Whoever drives it cannot tell which menus or panels are open, or how many coins the counter shows, after a button press or a wait. After the first frames and after every action, the program should report the visible canvases and the coin count.

Right now Main loads GameScene, runs 1.5 seconds through EngineHost.Run, then reads lines until input ends or EngineHost.QuitRequested is set. A "wait" line runs that many seconds and continues. Any other line either handles "back" or sends a message to the named object, and then runs one EngineHost.Frame. Nothing reports state back, so a scripted session is blind. I want one helper that reports the screen. I call it after the initial run, after each wait, and after each frame that closes an action. That gives every step one line of output.

The helper finds the "Canvas" object and lists the names of its direct children whose activeSelf is true. These children are probably the panels the game toggles. I check activeSelf and not activeInHierarchy because the canvas itself is the parent, and the question is which panel is switched on. If there is no Canvas, for example while a scene is loading, the helper prints nothing. "Coins" is optional. When it exists I append its Text component's text, which needs UnityEngine.UI, and List needs System.Collections.Generic. I still need to confirm that Coins really carries a Text component, or GetComponent returns null and the call throws. A test should drive a button press and a wait, then check that each step prints one "[screen]" line with the right panel names and coin value.